When a remote upload-collection action arrives, the device checks whether that message was already processed and drops it if so. The command's state is never recorded as taken up, though, so a redelivered message can be run again. Also, the final state stored for the in-progress command does not describe the outcome. Success is stored as Irrelevant. Failure, and the case where remote actions are temporarily blocked, are stored as Invalid. The stored state should mark the command as handled once work begins and say plainly whether it completed or failed.

Right now the RemoteAction upload path calls _iotDataAccess.IsRemoteActionAlreadyProcessed with EIoTCommand.RemoteAction, commandInfo.DtVersion and commandInfo.msgId, and returns if it is true. After that it goes straight on to the pending ack and the upload. It never records that this msgId was picked up, so the duplicate check probably has nothing to match when the same message arrives again. The fix is to call _iotDataAccess.UpdateIotCommandState with the same three values right after the check passes and before any ack or upload. Recording it here, and not only after completion, also guards against a second delivery that arrives while the upload is still running.

The in-progress status values are also wrong for local bookkeeping. A successful upload is stored as RemoteScanStatus.Irrelevant, and a failed upload as RemoteScanStatus.Invalid. The block that rejects remote actions within 6 hours of the object's CreatedDate also stores Invalid. I will store Completed for success and Failed for both failure paths. The telemetry sent to the cloud keeps its Complete and Invalid values, because those belong to the cloud contract and should not change. I still need to confirm that Completed and Failed exist on RemoteScanStatus and that anything reading the in-progress status treats them as final states.

Tests should cover three things. A repeated msgId on the same DtVersion is skipped. A successful upload leaves the in-progress status at Completed. A failed upload and a blocked action each leave it at Failed, while the telemetry status sent is unchanged.